The synchronisation column in the views has no icon today: Synchro_Icon_Converter lacks a Convert method, so nothing is drawn. A synchronised element should show a check mark, in the same style as the sharing icons. An unsynchronised element should show nothing.

Synchro_Icon_Converter is declared as a partial IValueConverter with a bool-to-object ValueConversion attribute. In this part it only has ConvertBack, stubbed because the binding is one-way. It has no Convert, so the binding never gets an icon for the synchronised state. I add a Convert that always returns a Canvas. For true, the Canvas holds a MahApps PackIconMaterial of kind Check at 24×24, matching the sharing icons. For false, it stays empty.

Returning an empty Canvas rather than null or UnsetValue keeps the cell content type the same in both states. Only a real boxed true gets the check. Null, a non-bool or false fall through to the empty Canvas, so a DBNull from a DataRow won't throw. ConvertBack stays as it is. I still need to check that no other part of the partial class already defines Convert. A test should bind true, false and null and check whether the Canvas holds a Check icon.